After the manual check, the operator sends back a list of corrections where each entry has a wrong number and a right number. Some entries confirm that a scan's number was already right, so both numbers are the same. A list that mixes real fixes with such confirmations should work. Each scan should be pushed under its right number, with its images in that student's temp folder, and marked as done. Unchanged entries must not break or damage their own image folder.

`CopyDirectory` only checks that the source exists before it copies recursively. When `AfterCheck` moves a scan's images from the `ErrorXH` folder to the `RightXH` folder and the two numbers match, it probably asks `CopyDirectory` to copy a folder onto itself. That should not happen. I could skip those entries in `AfterCheck`, but that risks skipping the result push and the `dic` marking that such entries still need. Other callers could also hit the same case. So I am making the utility treat a copy to itself as a no-op: it returns early when `Path.GetFullPath` of the source equals that of the destination. That also catches relative and absolute spellings of the same folder. It is a plain string comparison, so a trailing separator or a case difference could still slip through. That fits the paths this code builds, but it needs a look if other callers pass odd forms. I am also noting the new behaviour in the summary comment.

The existing test covers a single real correction, and I am extending it with a second scan whose error and right numbers are both 10000007. For each student, the test finds the `WaitPush` entry by its `File`. It then checks `StuID`, checks that `21.jpg` exists under that number in `TempImg`, checks that every answer image path contains the number, and checks that `dic` holds "1" for the source image.